In DistanceAround, the local variable called `dif` in the angle-accumulation step holds the current angle, adjusted across the 0/360 wrap. It is not a difference, so the name misleads anyone reading how `totalAngle` grows. Rename it so the code says what it means, with behaviour unchanged.

When `currentAngle` differs from `lastAngle`, the code copies `currentAngle` into `dif`. It subtracts 360 if `lastAngle` is under 90 and the copy is over 270, or adds 360 if `lastAngle` is over 270 and the copy is under 90. It then adds `dif - lastAngle` to `totalAngle`. So `dif` is really the current angle moved into the same wrap period as the last one, and the actual difference is only computed in the following statement. Naming it `dif` invites a misreading, where someone treats it as the delta and subtracts twice or drops the subtraction.

I'll rename it to `unwrappedAngle` and keep the conditions, the strict bounds at 90 and 270, and the ±360 adjustments exactly as they are. The variable is local, so nothing else needs to change. Existing tests should still pass. A test crossing 0 in both directions, for example from 350 to 10 and from 10 to 350, would confirm the behaviour stays the same.